When the 1 ml console sends a command to the selected pipettes, the per-pipette replies come back to the caller but never reach the log panel. An operator cannot see what each pipette answered, and tests cannot check it. Decoded replies should be logged.

RunAsync collects a text for each selected pipette and queues its frames. If nothing is queued, which happens when a parameter is wrong, it returns those per-pipette texts. Otherwise it returns whatever DecodeResultDataAsync yields for the ids, with nothing written to the log. The console actions (tip install and uninstall, Z move, aspirate, dispense, and reading Z) probably go through this path, so their replies never appear.

I want the one shared spot to log the decoded dictionary. I can join it with string.Join(",", result), which renders each entry as "[id, reply]" separated by commas. Doing it here covers every command at once, so each caller does not need its own log line. I use Logger?. because the logger may be absent. The early return for the no-frame case stays unlogged. Tests should collect the log broadcasts while the commands run and assert that the combined text contains reply pairs such as "[1, GAid0001er00],[2, GAid0002er00]".